When an arc is saved, a circle or ellipse read in with a two-decimal pitch such as 1.25 is written back with only one decimal, so the value changes on every round trip. Saving should keep up to two decimals, and whole or one-decimal pitches should still show one decimal.

In get_bplot_str, the arc writes psize with {5:f1} for a circle and {6:f1} for an ellipse. That always gives exactly one decimal, so a pitch of 1.25 comes back as a one-decimal value. Simply switching to f2 would keep 1.25, but it would also turn 1.0 into 1.00 and 1.5 into 1.50, which changes output that is fine today. The custom format 0.0# keeps one required decimal and adds a second only when it is non-zero. So 1 becomes 1.0, 1.5 stays 1.5, and 1.25 stays 1.25. Pitches with more than two decimals are still rounded, which seems acceptable.

The same pitch field goes through the same f1 format in the rectangle, diamond, box and polygon writers. I am changing all of them together so every figure round-trips the pitch the same way, and I am updating the rectangle's comment to match. Coordinates keep f2 in every writer. Tests should write circle and ellipse lines with pitches of 1, 1.5 and 1.25 and check that the output is 1.0, 1.5 and 1.25. The formatting still uses the current culture, and whether that matches the parser probably needs a separate look.